The skill message box still sends its upgrade-skill, buy-mystic-stone and open-mystic-stone requests under the old CSOpcode identifiers. Other client screens are moving to a single PROTOCOL opcode definition. The skill requests should be sent under that same definition, so the server receives opcodes that are consistent with everything else it gets.

In SkillUIMessageBox, three sender methods each open a message with SocketMessage.SendBegin("login", ...). CS_UPDATE_SKILL uses CSOpcode.LGROPC_C2S_UPGRADE_SKILL, CS_BUY_MYSTICSTONE uses CSOpcode.LGROPC_C2S_BUY_MYSTICSTONE, and CS_OPEN_MYSTICSTONE2 uses CSOpcode.LGROPC_C2S_OPEN_MYSTICSTONE2. Elsewhere, callers such as RechargeGift, FirstPay, TimeManager and the PVE and race scenes are switching from NetMsgDefine, MSG and MSGID to PROTOCOL. If these three stay on CSOpcode, the client mixes two opcode sources, and the values probably won't match what the server dispatches on.

I'll change only the opcode in SendBegin, to PROTOCOL.CS_UPDATE_SKILL, PROTOCOL.CS_BUY_MYSTICSTONE and PROTOCOL.CS_OPEN_MYSTICSTONE2. The payloads stay as they are: account id, then the skill id or stone count as a short, or the account id alone. The (ushort) cast stays too, but I still need to confirm the PROTOCOL values fit in a ushort. The matching receive handlers for these replies probably still reference CSOpcode and need a look. A test should check that each request goes out with the PROTOCOL opcode and an unchanged body.